Loading some saved data files misreads their fields. Calibration values stored as a zero written differently from "0" (for example "0.0", "-0", "0,00" or empty) are taken as not numeric, so the reader resets both values and reads their bytes again as later fields. An empty stored device version also triggers a rewind. Either way the following fields are shifted, and these files should load with every value in its correct field.

Right now the reader takes min_abgleich or max_abgleich as not numeric whenever the string is not exactly "0" and DoubleParse gives 0. Any other way of writing zero, and the empty string, hits this fallback, so the stream seeks back to pos and the values are reset to "0". I'll loosen the test: a value counts as not numeric only if it parses to 0 and something is left after trimming zeros, '.', ',', '-' and '+'. A real zero in any of those forms, or an empty value, then stays numeric. The other option is to list accepted spellings one by one, but that would never cover every separator and sign mix. A string with other characters that DoubleParse reads as nonzero is not affected, because the parse check still applies.

The version-4 block now runs whenever dtmVersion is non-empty or the stream has moved from pos. Before, it ran only when the fallback was not taken. When no fallback happens the position has probably moved past pos already, so that path should behave as before. I still need to check what the fallback branch itself leaves in dtmVersion and the stream position. For deviceVersion, an invalid but empty value now keeps its position and is not rewound, because its bytes really belong to that field. Tests should cover "0.0", "-0" and empty calibration values, a real non-numeric string that still falls back, and an empty device version.